In the Windows frontend, two situations give the user no clear localized message. One is leaving an export that has unsaved edits, where users need a prompt asking whether to still create the export. The other is an automation step that uses a custom action, which should plainly say custom actions are not supported.

The generated resource accessor class in the frontend's Properties namespace exposes every localized string as a static property over ResourceManager.GetString with resourceCulture. There is nothing for an unsupported custom action, and nothing for warning about an export with unsaved changes. I am adding two accessors, customActionNotSupported and editingUnsavedExport, in the same alphabetical order and style as the others, with German summary text matching the resource values. This class is designer output, so the matching entries must go into the resx files, presumably the German default and any other cultures. Otherwise GetString returns null and the UI shows an empty message. Editing the resx and letting the designer regenerate keeps things consistent, rather than hand-writing properties that would drift.

The callers that use these strings, the export editor's unsaved-changes check and the custom action path, still need wiring up and a look. Related export work changes the script target to decode as Windows-1252 and drops the preview-equals-data tests. A test should check that both keys resolve to non-empty strings.